When a user opens a vault they have no access to, the Credentials page hides its search and add toolbar buttons. If they then leave the page and come back, both buttons reappear even though the page still shows the no-access message. The buttons should stay hidden while access is denied.

The no-access path hides CredentialsContainer, shows IsNoAccess, sets the "You do not have access to this vault." text, and removes BtnSearch and BtnAdd from ToolbarItems. OnAppearing then calls UpdateNetworkStatus and adds BtnAdd back whenever it is missing, and probably BtnSearch too. Nothing in it checks the access state, so any later return to the page brings the buttons back over a vault the user cannot use. The existing comment even records this behaviour.

I will check IsNoAccess.IsVisible in OnAppearing after UpdateNetworkStatus and return early when it is true. The no-access view is already the page's own flag for this state, so I don't need a second bool that could drift out of sync. Network status still updates. The comment near the removals also needs rewording. A test should show the page, trigger no access, make it appear again, and assert that neither button is in ToolbarItems. It should also check that the normal path still adds both buttons.